In the Price Duration and Data Trends analysis input builders, the picked dates are held in variables named d1 and d2. Those names hide which one is meant to be the start and which the end after the ordering swap. The values should read clearly as start and end, with no change in behaviour.

In the price duration GetInput path, the code reads startDateTimePicker and endDateTimePicker into d1 and d2. If d1 is later than d2, it swaps them through a temp variable, so PDInput always gets start <= end. It then passes d1 and d2 as the first two arguments. The comment already speaks of start and end, but the names do not, so a reader has to work out which argument is which. I am renaming them to start and end. I am not touching the swap, the temp variable or the argument order. The DataTrends GetInput has the same d1/d2 swap before it builds DTInput, so I am renaming there too to keep the two consistent.

This is purely a rename. The comparison stays strictly greater-than, so equal dates pass through unswapped. Region, dtype and LowerBound() are unaffected. A test would set the end picker before the start picker and check that the input object carries the earlier date as its start and the later date as its end. A second case should cover equal dates.